When the drainage outfall report fails, the user gets no feedback because errors are swallowed silently. A failed save should be reported to the user. A problem opening the saved file afterwards should not be treated as a save failure, since the file was already written.

Right now the outer handlers in both the command method and CreateDrainageOutfallReport catch System.Exception and do nothing, so the "Error saving file" exception thrown inside goes nowhere. That inner try also wraps both wb.SaveAs and the Process.Start that opens the saved file. So a failure to launch the associated program gets reported as a save error, or would be if anything surfaced it.

I'll split that try in two. SaveAs gets its own handler that still rethrows "Error saving file". The file-opening step gets its own empty catch, because the workbook is already on disk and failing to launch a viewer shouldn't look like a failed report. Both outer catches will bind the exception and show its Message in a MessageBox, so the user actually sees what went wrong. I'm keeping the existing rethrow rather than calling MessageBox at the SaveAs site, so all reporting happens in one place. I still need to check that MessageBox resolves in this file through an existing using directive.

A test should check three cases. A save to a locked or invalid path shows "Error saving file". A successful save with no program associated to the extension shows nothing. An exception earlier in the report-building path now reaches the user as a message.